The empty-database generation form can hang. When a background worker updates the status label or progress bar while the form's own thread is waiting for that worker, both sides wait on each other forever. The form should keep showing status and progress from the worker without ever freezing the generation run.

Right now SetText and SetProgress check InvokeRequired. From a foreign thread they call themselves again on the form's thread through Me.Invoke, which blocks until the label text or progress value is set. That is fine when the UI thread is free to pump messages. But if the UI thread is itself blocked waiting for the worker, probably through a join or some other synchronous wait, the marshalled call never runs. The worker then sits inside Invoke and never finishes. The fix that fits this code is to switch both helpers to Me.BeginInvoke, which posts the update and returns at once. Restructuring the UI side so it never waits on the worker would also work, but it touches much more code.

Calls posted from one thread still run in order on the form's thread, so the last text or value set is the one that sticks. The difference is that the update now happens later, once the UI thread pumps messages again. Nothing should read the label or progress bar expecting the value to already be there. BeginInvoke still needs the form's handle to exist, just as Invoke does, so posting after the form is disposed stays a risk worth checking. The rule that the progress value must lie between Minimum and Maximum does not change. A test should block the form's thread on a worker that calls SetText and SetProgress, and check that the worker finishes. It should also check that the final text and value appear once messages are pumped.